Opening the PV span calibration or the temperature calibration page from the DTM menu does nothing today. Only the combined PV/temperature edit page can be hosted. Both calibration pages should open as hosted controls so users can run these calibrations from the DTM.

The Controls dictionary maps a control id to a factory that wraps a page in a PageHost. Today it knows only "EditPVTempCal". That entry is built with SetAlwaysView and SetParent, and its second hook applies resources to the page. Any other id has no factory, so "DTM_PV_SPAN_CAL" and "DTM_TEMP_CAL" cannot be shown. I'll register the PVSpanLoader and TempCalLoader loaders under those ids. They take AlwaysView and SetParent as properties, so their construction lambdas differ from the edit page's.

The loaders build their own screens and register cyclic items. So PageHost should not apply resources to them; I pass null for that hook. Instead I give the close hook, which calls UnRegisterControls, so their registrations are released when the host tears down. I still need to check that PageHost accepts a null apply hook and runs the close hook exactly once. A test should confirm that each new id yields a host whose page gets the always view and parent. It should also confirm that disposing the host unregisters the page's controls.